The cards in the tolerance input dialog do not follow the unit system chosen in settings. In inch mode, for example, the offset cards should read mils. Both the offset cards and the fissure cards should show the units that match the current setting whenever the dialog opens. Today the labels can disagree with the numbers the user types.

The controller already works out a Units tuple of offset and fissure text from the unit setting. For Unit.Inch it uses i18N.settings.units.Mils together with MeasurementSetup.Instance.FormatFissureUnits(units). That tuple never reaches the dialog's cards, so their unit labels keep whatever they were built with. I'll give ToleranceInputDialog a public method that takes the same tuple and writes it into the four labels: GreatOffsetCardUnits, AcceptableOffsetCardUnits, GreatFissureCardUnits and AcceptableFissureCardUnits. The controller calls it right after computing Units and before adding the dialog to the root. I prefer this to a constructor argument because the dialog is built before Units exists, and a setter can be called again if the units change.

The lookups go through Q by name, so these names must match the ones the card builder assigns; I still need to check that. A mismatch would return null and throw. While I'm in this file, I'll fully qualify Models.MeasurementSetup in the RPM prefill, probably to avoid a name ambiguity. A test should check that inch settings put mils on both offset cards and the fissure units on both fissure cards.